The cloud storage test methods carry short code prefixes in their names, such as P1_, P3_, O2_, D5_ and B1_. These codes look like they refer to an outside checklist, and that list means nothing to someone reading test output or the code. Two Project Server tests share P3_, and B1_ appears for both OneDrive and Dropbox. Each test name should just describe what the test checks, with no numbering, so that reports and failures are readable without looking anything up.

In the Project Server test class, every [Fact] method name starts with a scenario code: P1_ListsProjectsWithMetadataAndPickerNameByVersion, P2_Opens…, P3_ twice for the Online and Server2016 save tests, P4_SavesOver…, and P5_Renames…. The codes add nothing, because the descriptive part after the underscore already says what the test does. They also mislead. The P3_ code repeats, and P5 comes before P3 in the file. So the prefix is not a unique id and not an order either. The sibling test classes use the same scheme with O, D and B prefixes, including the theory D7_FilePassesToTheSecondUserAfterTheFirstStops, and two of them have a B1_.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could renumber the codes to make them unique, but that keeps a dependency on a list nobody can see. I could also rename the tests more fully, but that would change their meaning for no reason. Because xUnit finds tests through the attribute, renaming changes only the displayed name. No bodies or attributes need to change.

After stripping the prefix, names must still be unique within each class. The two P3 tests remain distinct through their Online and Server2016 suffixes. The two B1 tests live in different classes. Anything that filters tests by the old prefixed names, such as a CI filter or a doc, probably needs a look. There is no new behaviour to test. The existing tests should all still be discovered and should pass unchanged under their new names.